On Mono, the K2 debit/credit voucher screen (frmCNCT_KT_NN) acts differently from .NET. When the VAT tab is first shown, its grid dgr_KKThue brings back the key columns PR_KEY, FR_KEY and MA_LHHDV that were hidden. After a save, the line-count label lblSoDong does not count the bound lines. Both should match .NET, and the K2 test should check for them.

Today the shared grid control keeps hidden columns hidden only when its data source is set again. It copies the columns, binds, and puts back Visible for any column the new binding made afresh. Mono also rebuilds columns when a grid's handle is first made, which is what happens when a tab is shown for the first time. That path is not covered, so the VAT grid's keys show up again. Mono also raises no RowsAdded for rows it binds, and .NET does, so anything counted from that event (probably lblSoDong) stays off. I plan to move the save-and-restore into a helper. I will call it both around the data source assignment and around base.OnHandleCreated. I will raise RowsAdded myself after binding and on list resets, and I will re-attach Cm_ListChanged so it runs last. Patching each form separately would miss other grids on tabs.

The test needs to reach the VAT grid inside the callback given to SaveNN, right after VatLine has shown the tab. That way the handle is already made when it asserts that PR_KEY, FR_KEY and MA_LHHDV are hidden. After the save it should assert that lblSoDong reads "2". The existing list and column checks still stand.